The main form's helper methods that load an icon or bitmap from disk are named as if they set something, but they actually return a handle that the caller then passes to the popup item's SetIcon/SetIcons. As a result, lines read as "popupItem.SetIcon(SetIcon(...))", which is confusing and invites misuse. The dialog handlers for Options and Properties also keep the result in a one-letter variable. I want these names to say what the code does, so the popup setup and dialog handling are easy to follow. Behaviour must stay exactly the same.

Right now the popup setup for axPopupControliFetch calls popupItem.SetIcon with the result of a private method also called SetIcon(string path, int w, int h), which returns an int. The auto-discovery popup does the same thing with SetBitmap(string path), which also returns an int and is passed to popupItem.SetIcons. SetBitmap opens a FileStream, builds a Bitmap from it, and produces the int from that. So both helpers are getters that yield a handle, not setters. Their names echo the popup item's own SetIcon/SetIcons methods, so a call like popupItem.SetIcon(SetIcon(...)) makes you stop and check which SetIcon is meant.

The cause is only naming. Nothing is broken in how the handles are produced or used, so I want a rename and no logic change. I'll call them FnGetIconHandle and FnGetBitmapHandle. "Get…Handle" says they return something to hand on, and that matches the int return type. The "Fn" prefix keeps them clearly apart from the ActiveX item methods they feed. I'm keeping the signatures as they are: the same parameters (path, and width and height for icons) and the same int return. That way the callers need nothing beyond the name swap.

I also considered folding the handle creation into a helper that takes the popup item and calls SetIcon itself. Then the name SetIcon would be honest. But SetIcon and SetIcons take different arguments. SetIcons takes an index and a combined XTPPopupItemIcon flag set, and the close-tooltip item ORs Normal, Selected and Pressed together. A wrapper would have to carry all of that and would blur two different call shapes. Renaming the getters is smaller and keeps each call site readable.

The callers that need updating are the two icon loads for the i-Fetch popup (i-Fetch.ico and images\close.ico, both 16 by 16) and the two bitmap loads for the auto-discovery popup (AutoDiscovery.bmp and CloseTooltip.bmp). As far as I know those are the only references. Since the methods are private, the compiler will catch any call I miss, and no other class can depend on the old names. I still need to search the form for any other callers before I'm done. While I'm here, the Options and Properties handlers store ShowDialog's result in a variable named r. I'll rename it to dlgResult in both places. The comparison against DialogResult.OK and everything inside those branches stays untouched.

On edge cases: the try block in the icon helper and the using blocks in the bitmap helper keep their current behaviour for missing or unreadable files. A rename doesn't change when a handle is created or how failures are handled. The popup item Ids (500 and 501), the Bold flag, the Button flag and the coordinates are all left alone.

For testing, there's little to pin down beyond "it still builds and looks the same." A manual check should show the i-Fetch popup with its app icon and close button, and clicking the close button should still work through Id 500. The auto-discovery popup should still show its icon and a close tooltip that responds in the normal, selected and pressed states and still carries Id 501. Accepting and cancelling the Options and Properties dialogs should behave exactly as before.